The path helpers in fileUtils only understand backslash-separated Windows paths. When a site lives under a Unix-style path such as "/home/site", getFileName returns the whole path, and getRelativePath and getLocalPath miscount folder depth, because forward slashes are never treated as separators. Pages generated from such folders then get wrong file names and broken relative links. The helpers should treat "/" and "\" alike, so that "/home/site/x/y/a.htm" under base "/home/site" gives "a.htm", "../../" and "/x/y", just as the Windows form does.

Right now getFileName, getRelativePath and getLocalPath all break a path into pieces with a split on backslash alone. Even the doc comment on getFileName says so: forward slashes stay inside the name. For "C:\site\x\y\a.htm" this works. For "/home/site/x/y/a.htm" the split returns a single element, so getFileName hands back the full string. Both depth helpers compare baseDP.Length with fileDP.Length. Those lengths come out as 1 and 1, which don't match the "file directly in base" case, and the rest of each function then builds its result from counts that mean nothing.

The simplest fix that keeps the existing depth-counting logic untouched is to split on both '\' and '/' in every one of these places. I considered normalising separators with a Replace first, or using System.IO.Path. Path on Unix does not treat a backslash as a separator, so it would still misread a Windows path there, though on Windows it accepts both. Splitting on both characters gives the same pieces either way. Since the logic only counts parts, a leading "/" becomes an empty first element in both base and file. The two counts stay comparable, so base "/home/site" against "/home/site/a.htm" still differs by one and gives "./" or "/". Mixed separators work too.

Some edge cases still need care. A trailing separator on the base path, or doubled separators, add empty elements and would shift the depth by one. That was already true for backslashes, so behaviour there doesn't change. The doc comments need updating so they stop promising that forward slashes are kept. Tests should pin down getFileName on both styles, plus "../../" and "/x/y" for the nested Unix example, plus the "./" and "/" direct-child cases.